The forms load their pictures by joining Application.StartupPath with backslash-separated paths under img, such as the tree icons, the role badges, the button pressed/released images and the user head photos. Backslash is only a separator on Windows. Elsewhere these paths do not resolve and Image.FromFile throws, so forms fail while loading. The same images should load from img on any platform.

In JHGL, the head photo path is built as StartupPath plus "\img\HeadPic\" plus the pic_APP value from the first row. The three tree icons come from "\img\gif_48_0xx.gif". The head photo sits inside a Try, and a missing file lands in the catch after the three labels are set. The icon loads have no catch, so one bad path aborts the method before the image list is filled. Other forms build the same kind of string: JHGL_SPXZ, XSGL and both button-image handlers in XXWH_PJDYKSJSZ. All of them have to change together, or some form will still break.

Forward slash works as a separator on Windows as well as on other systems, so changing the literals is the smallest fix. It keeps the existing string-concatenation style. Path.Combine would be the tidier choice, but it means rewriting every call. I'll leave file names and the NULL handling for pic_APP as they are. A test should open each form from a startup directory holding img and img/HeadPic and confirm that every image loads. It should also check that a missing head photo still ends in the JHGL catch.